Exporting the sample table to Excel ends in an error when the export folder can't be opened afterwards, for example where xdg-open is missing, even though the workbook was already written. The export should finish quietly so users aren't shown a failure for a file that was saved.

At the moment the export test calls `Export` on the form through `Private` and wraps the call in a catch for a `TargetInvocationException` whose inner exception is a `Win32Exception`. Its comment says why: after writing the workbook, the export shows the folder, and that fails where xdg-open is missing. So the folder-opening step throws out of `Export` even though the b1_Samples xlsx file is already on disk. The test hides this failure, and a user would see the same error. The place where the export opens the folder still needs a look so that a failure there no longer escapes.

I'd rather fix it in the export path than keep the catch. The catch only covers up behaviour that is wrong. Once `Export` no longer throws, the test calls it directly, so any exception fails the test. The test then still checks that exactly one matching workbook exists in the data path.